Merging diagram changes between data sets produces wrong or broken results. It fails outright when a referenced rowset is reached again from a different data set. Copied rows carry an original row number that is one too high. A reference of -1 can inherit the previous row's value instead of null. When changes are applied back, keys land in the wrong columns. Merged and applied data should match the source exactly.

In DiagramChangeMerger, when a secondary rowset is reached with a different serData, the code calls secondaryReferences.Add. If the key is already there for another data set, Add fails, although the intent is only to record the latest data set. Plain assignment through the indexer covers both the new and the existing case. When a row is copied, OriginalRowNo is set to target2Rows.Count. That is probably meant to be the index of the row just placed in target2Rows, so it should be Count - 1. I still need to check that the row really is added to target2Rows before this point.

The other two bugs mix up the loop index with column ordinals. While building rowBuf, the loop clears rowBuf[k], but each reference writes its value at ir.RowNoOrdinal. Clearing therefore hits the wrong slot, and a -1 reference keeps the previous source row's value. Clearing at ir.RowNoOrdinal, after ir is read, matches the comment's intent. In ApplyChanges, the key from dbRow.RowNoInRowset goes into row[i] rather than row[view.RowNoOrdinal]. That only works when the ordinal happens to equal the position.

Tests should cover:
- a rowset reached again from a second data set, which must not fail;
- the original row number on copied rows;
- a row with a -1 reference following one with a valid reference, which must give null;
- reference columns that are not the first columns, so keys must land in the right place when applied.